The test suite only checks that the title screen's Start button loads level 1. Almost none of the game's specified behaviour is covered. That includes the menu fades, level locking, reset and quit, the camera, possession and Tab selection, computers and doors, soldier shooting, deaths and restarts, the saw and walker, and the exit. Each of these needs a test so regressions are caught.

There is also a bug to fix. After a computer has opened its door, pressing E again while still standing there opens the door a second time and replays its sound. It should happen only once.

Right now the test class has a small harness. Load picks a scene, Frames steps Engine.Frame while optionally holding a key, Find resolves a path to a GameObject, and a printed buffer collects the engine's log lines. The only real test clicks "Title/Start" and checks that build index 1 is active. I want one test per numbered requirement, M1 to M5 for the menu and L1 to L17 for levels, each driving the game through input and frames and then asserting on object state or log text.

Many of these tests repeat the same steps, so I'll add a few helpers first. Count returns how many times a line appears in printed, which lets me say "exactly once" for sounds and scene loads instead of just "contains". Click fires a Button's onClick, and Anim fetches an Animator by path. ToGreen loads level 1 and presses Enter twice to possess along to the green scientist. ToSoldier tabs to the soldier and possesses it. FaceRight moves the soldier to a given x, flips its scale to face right, and places the SoldierShoot muzzle 0.8 ahead, so bullets travel toward the scientist and not the ghostbuster.

Writing the door test exposed a real bug in ComputerScript. When the possessed human has the computer's colour and presses E, the script calls DoorScript.OpenDoor, clears the "Enabled" animator bool and hides keyPrompt. It never resets colliding, though. Since the branch is gated on colliding, a second E press while still in range goes through the same path and calls OpenDoor again, which plays the door sound again. I'll set colliding to false right after the door opens. I could instead have DoorScript ignore an OpenDoor call on a door that is already open. But the computer is the part that has already ended the interaction, by switching itself off and hiding its prompt, so clearing its own flag keeps the fix local. It also doesn't depend on how the door tracks its state, which I'd still need to check. The test presses E once more after the door opens and asserts that Count("Door plays a sound") is 1.

Edge cases need care. The wrong-colour case must still behave differently: the blue computer stays enabled, its prompt's animator is not enabled, and the beam door's beam and collider turn off. Moving the green scientist away must still hide the blue prompt. That path goes through the trigger-exit handling, which the new reset shouldn't touch, but I should look at whether walking out and back in sets colliding true again on an already-used computer. For bullets, a bullet that hits the possessed soldier itself must stay alive and leave no spark. The spark from a right-going bullet should be mirrored (scale x of -1). A bullet that enters a scientist's trigger, and not only its collider, must still kill it. Killing an unpossessed scientist must not reload the scene, while R, or the possessed one dying, must reload it.

Some assertions depend on timing, so I'll keep them loose where motion is involved. The camera should be somewhere between 0.5 and 2.5 after five frames and exactly at 3 after twenty more. The walker should be between -3.5 and -2.5. Exact values are used only where the game snaps, such as the muzzle at -4.8 or the Fade alpha reaching 0 to two decimals.

Tests also set PlayerPrefs "levelReached" up front, because locking, reset and the exit's stored next level all read it. The exit test checks that the value advances from 1 to 2 and that the exit sound plays once. The saw test destroys the walker and checks that the saw goes too.